When an axis uses automatic label layout, the layout it ends up with is often not the one that packs labels most densely. The scale step it then uses may also belong to a different layout. The chart should apply the layout that gives the smallest label step, with scales that match it.

The auto-layout loop in the axis code tries each entry in `layouts` from index 1 onward. It calls the layout and runs `CalculateScales`, and keeps it as `bestLayout` if `FirstScale.CurrentStep` drops below `previousStep`. But `previousStep` is read at the top of each pass, so it holds the step from the layout tried just before, not the best step so far. A later layout can beat its neighbour while being worse than an earlier winner, and still replace it. There is a second problem after the loop: `bestLayout()` is called, but the scales are not recalculated. The current step still comes from whichever layout ran last.

I will keep a running `bestStep`, start it from the step before the loop, and update it only when a layout wins. Then I will run `CalculateScales` again after applying `bestLayout`, so the scales fit that layout. The loop still stops early once the step reaches 1.0. A test should set up three layouts where the middle one is best, and check that it is chosen and that its step is the one in effect.